Funds View sometimes shows fund rows when it should show "Key passed is incorrect or blank". This happens with a blank Key, when a postback (changing periodicity and pressing Submit) carries a wrong key, and for product 23 opened from a phone or tablet. In all of these cases the page should show only that message and no rows.

Today the first-load path splits on IsMobileRequest || IsTabletRequest. Mobile and tablet requests rely on objUser, and everything else compares GetSessionId(strUserId, strGroupId, nProductCode) with strKey. Product 23 takes the mobile branch like any other product, so its key is never checked there, though it probably has to be. A blank strKey is also not rejected on its own, so I will reject it explicitly next to the comparison. The data-loading method that returns dtblFundsView calls GetFundsViewParameters again and goes straight to the objUser check. A postback therefore never has its key checked, whatever the first load did.

I will repeat the same check in the loader rather than rely on the first load. Its condition mirrors the page one: not mobile and not tablet, or product 23. On failure it sets lblMessage and returns the empty dtblFundsView. Tests should pin down a blank Key= with Product=TWS, a postback whose query key is wrong while its form comes from a valid page, and a mobile DIET request, which is probably product 23.